Every lifecycle class that registers a default fade receiver repeats the same steps in its static awake: check whether something is already done, find the most-derived type, mark it done, then instantiate it. This boilerplate is easy to get wrong and is duplicated in the native and small banner ad lifecycles. I want one shared way to get "the default instance, unless one was already claimed," so each static awake is just a short registration.

Right now NativeBannerAdLifecycle.StaticAwake asks AwakeStatic.IsDoneFor and returns early if a subclass already called Done. Otherwise it asks MostDerived for the deepest concrete subclass, marks that type with Done, and builds it with Activator.CreateInstance before handing it to ServiceFade.AddReceiver. SmallBannerAdLifecycle repeats the same five calls. If anyone forgets the Done call, or reorders it, the base awake could register a second receiver. So I'll fold check, pick, mark and create into one AwakeStatic.CreateDefault that returns null once something is done. That replaces the separate IsDoneFor and MostDerived helpers instead of keeping them next to it.

The caller then does an `is IFadeReceiver receiver` pattern match. It skips both the null case and a type that somehow isn't a receiver, where the old hard cast would have thrown. The System using goes away because Activator is no longer used here. The same cleanup applies to the small banner lifecycle. A test should pin three things: a second call returns null, a subclass that called Done suppresses the default, and the deepest concrete subclass is the one that gets instantiated.